The block that builds the support info text for lblSupportPhone uses a local named `ui` for the logged-in user. That name is cryptic and easy to confuse with user-interface code in a Forms file. Rename it so the code reads clearly, with no change in behaviour.

In this else branch, I take UserIdentity.LoggedInUser into a local called `ui`. I then read its UserName and the role titles from UserWithRoleDetails?.RolesDetails to build the manInfo string, which goes into lblSupportPhone.Text. In a forms class, `ui` looks like it refers to a control or the interface rather than the current user, so anyone reading it has to stop and check. I'll rename it to `user`. That fits the type and the "User:" label in the string, and it's shorter than loggedInUser while still clear. It doesn't shadow any name used within the branch, as far as I can tell.

Only the declaration and its two uses in this block change. The null-conditional chain and the empty-array fallback for missing roles stay exactly as they are, so the output text is the same. No test is needed beyond confirming the build passes and the label still shows environment, server version, user and roles.